Several multi-tenant Azure workflows misbehave. The first tenant, which lives unprefixed in the main Azure ini, cannot be renamed or removed cleanly: its label is wrong, and removing it wipes the other tenants instead of promoting the next one. Once an insights discovery has run, later plain discoveries still behave as insights runs. A rejected group-interval apply followed by a valid one should still stamp the correct intervals. The update button should stay hidden after switching products and back. All of these should work reliably and be covered by tests.

The tenant code treats the first tenant differently from the rest. Its keys sit without a number prefix in the AUTH section of QuavaniaAzure.ini, and the others sit in Profiles.ini as "1_AZURE_TENANT", "1_AZURE_LABEL" and so on. The current test only renames and removes the second tenant, so every path that handles the unprefixed one goes unchecked. When I walk through that path, it breaks in several places.

First, the labels array is sized by counting every key that contains "LABEL". That count includes AZURE_LABEL, which belongs to slot 0, so once the first tenant has a label the array gets one slot too many. The combo box then probably shows a stray empty entry. The count should leave AZURE_LABEL out. Second, removal filters keys with StartsWith(prefix). For the first tenant the prefix is "", so every key matches and the whole configuration is deleted. In that case I need to match only keys that do not start with a one- or two-digit number and an underscore. Third, the renumbering step reads indexToRemove[0], which throws on "", so the empty prefix has to map to index 0. Fourth, when tenant 1 moves up to slot 0, renaming its keys to "0_..." is wrong. It must lose its prefix and go into AUTH, not Profiles. I prefer fixing these spots in place over giving the first tenant a "0_" prefix, because that would change the on-disk format existing installs depend on.

The insights bug is a flag that never gets cleared. After an insights discovery finishes and the CSV loads, _runningOnInsights stays true, so the next ordinary Discover click probably still passes -insight and asks about old discovery files. Resetting the flag on the non-update completion path, just before LoadTheCsvAtEnd, fixes this. I also want a second tenant with its own insights run, to make sure InsightsList.csv keeps the first tenant's key rather than overwriting it.

For groups, the manipulation pass works on the cached "Group:Name" lines. If an earlier pass has already stamped an interval, the next pass can build on that stamp instead of on the grid. Each pass should drop the old stamp and recompute from the grid as it stands. The update-button visibility fix lives in code I still need to look at, but the test only has to pin the result: after an update, choosing Exchange ActiveSync and then Azure must leave UpdateButton hidden.

In the tests, the add-tenant steps become a helper so both scenarios can reuse them, and the same goes for the insights dialog steps. The shared Discover helper should select tab 1 before clicking, matching what the insights helper does. It is probably needed because the discovery button sits on that tab.

The tests should pin down the following. Renaming the first tenant to "Main" writes AZURE_LABEL in AUTH, and the combo items are exactly Main and Second. Removing the first tenant empties PROFILES, promotes tenant-0002 with the label Second into AUTH, and leaves Second selected. Removing again still refuses with "You cannot remove the only tenant". On the insights side, each tenant's insights sensors appear, key-1 survives in InsightsList.csv, and a following plain discovery of Sub3 creates its data file without the old-files prompt. For groups, an invalid 45 is rejected, and a valid pass afterwards reports success and writes GInterval:600 for Scheduler and 3600 for VirtualMachines.